After an academy upgrade or a hero build finishes or is cancelled, the home scene still treats the academy or forge as busy and keeps counting down. It should show them as free once the queue has no finish time, so that players can start new work.

At the moment syncAcademy decides whether the academy is researching by checking QueueManager.unitType, then spellType. syncForge does the same with heroId. When an upgrade finishes or is cancelled, the type or id probably stays set, so the countDown keeps running on a building that is really free. I think the finish time is the field that shows whether work is active, because the comment I plan to add says a queue with no finish time (after a finish or a cancel) leaves the building free. So each branch should test unitFinishTime, spellFinishTime and heroFinishTime for being above zero instead.

I still read the type and id into locals and pass them to the sendArmy callbacks, because those callbacks need them. The order stays the same: unit first, then spell. I still need to check that QueueManager sets the finish times to zero on finish and on cancel. A test should cancel a unit research with its type still set and expect stopCountDown on the academy, and do the same for the forge.